The option grid control in the shared controls library has to keep building now that the library is gaining new grid, sorter and unit data-filter code. The bare ColumnStyle name it uses now probably resolves ambiguously or to the wrong type. Two of its imports also look unneeded. It should compile cleanly and behave exactly as before: clicking image cells raises the option button event, and lookup values still show as drop-down lists.

The control uses the unqualified name ColumnStyle in two places. mOptionGrid_ClickCell compares e.Cell.Style against ColumnStyle.Image. The row-building code sets the value cell's Style to ColumnStyle.DropDownList before attaching the value list. Both mean the Infragistics.Win.UltraWinGrid enum. With new types arriving in TALLENEX.Shared.Controls and nearby namespaces, a second ColumnStyle is probably now reachable. A type in the enclosing namespace would win over a using import, and two imports would be ambiguous. Either way the build breaks or binds wrongly.

I could add a using alias or reorder the imports. Writing Infragistics.Win.UltraWinGrid.ColumnStyle in full at the two call sites is the most explicit fix and doesn't depend on what else lands in those namespaces. I'll also drop the usings for TALLENEX.Shared.Controls.Properties and TALLENEX.Shared.Controls.ToolTips. I believe nothing here uses them, but I should confirm that the file still compiles without them.

Behaviour must not change. A grid test would check that clicking an image cell with group index 6 still fires OptionButtonPressed. It would also check that lookup-backed value cells still get the drop-down list style.